The test classes' comments are full of tracker codes, such as "JOBS.md §14", "J226", "J233/J234" and "(C46)". They point at numbered job and case lists that someone opening a test file cannot look up, and they go stale as soon as those lists are renumbered. What is wanted is for every test and class comment to describe the behaviour in plain words, with no references of that kind. The wording about what each test checks should stay as it is. Nothing about how the tests run should change.

Right now the header comment above SettingsTests opens with "JOBS.md §14:" and then lists the area: settings, sound, language, notifications, privacy and screenshot share. Almost every [Fact] carries a comment in the same style. It starts with a job code such as "J226:", "J231:" or "J233/J234:", sometimes adds a case code like "(C46)", and then gives a short sentence saying what the test pins down. The last test in this stretch, EmptyKeyDoesNotStopLaterLabels, is introduced with "C23:". The test bodies don't depend on these prefixes at all. They are only labels pointing into outside lists.

The trouble is that the labels carry no meaning for a reader. The sentence that follows each one already explains the behaviour, for example "Music off stops it, on restarts the menu music; the choice is saved." The code in front of it adds nothing unless you have that particular list open, and the numbers will drift as the lists change. The neighbouring test classes use the same scheme. TasksTests, ThemesTests and DevToolsTests all have "JOBS.md §n" headers and "Jnnn"/"Cnn" prefixes, so I'm cleaning them up together, and probably other test files as well. That keeps the convention consistent across the suite instead of leaving it half-followed.

I'm removing the prefixes and keeping the descriptive text. I'm not rewriting the comments into something new, and I'm not moving the codes into trait attributes or test names. Turning them into [Trait] metadata would keep the dependency on the outside lists alive, which is the thing I'm trying to get rid of. Renaming the tests isn't needed either, because names like MusicSwitchStopsAndRestartsTheMenuMusic already read well. When a sentence started straight after the code, I capitalise its first word so it still reads as a sentence: "J235: the chosen language's…" becomes "The chosen language's…". The header becomes "Settings, sound, language, notifications, privacy and screenshot share." Multi-line comments, such as the log-out one and the music-playback one, keep their second line unchanged.

There are a few edge cases. Some codes sit in the middle of a sentence rather than at the front. In TasksTests, "the first colour's break event counts (C28)" loses only the parenthetical. In DevToolsTests, "(C64)" and "(C65)" are dropped from inside the description. Combined prefixes like "J265 (and J261/J266 as the scene starts):" go entirely, and that leaves a shorter first line, which is fine. I have to be careful not to touch anything that only looks like a code but is real content. In this file that means the "musicISON", "sfxISON" and "noti_1" PlayerPrefs keys, the "SettingPanel/Languages/KR" path, and the "Canvas/PrivacyPolicyPanel_Portrait" path. None of those are comments, so they stay exactly as they are.

Beyond the files I've named, I'll search the test project for any leftover "JOBS.md" or comment prefixes of the "J" plus digits form. If something else links to JOBS.md it still needs a look. I won't assume the file gets deleted as part of this.

Since only comments change, there is no new behaviour for a test to cover. What matters is that every existing [Fact] still compiles and passes unchanged. The assertions, the scene names ("Opening", "main_runtime") and the logged strings such as the Application.OpenURL line must stay the same character for character. A quick search afterwards should find no remaining tracker references in the comments.